Every test run leaves its PlayerPrefs files loose in the system temp folder, each named "prefs-" with a GUID. Over many runs they pile up among unrelated temp files and are hard to find or clear. A run's prefs files should be kept together in a folder of that run's own.

Right now Player.Start gives each test a fresh PlayerPrefs.file by joining Path.GetTempPath() with "prefs-" plus a new Guid and ".json". It then hands that path to the optional prefs callback, so a test can seed it before the scene loads. Every test therefore drops one file straight into the shared temp directory. I want to keep one file per test so that tests stay isolated, but group them. I can do that with a static readonly field on Player, set once through Directory.CreateTempSubdirectory("prefs-"). Each file then becomes that folder plus a Guid and ".json". The "prefs-" prefix moves from the file names to the folder, so a whole run's files can be deleted in one go.

A static initializer runs once per process, so all tests in a run share one folder. That is what I want. Concurrent runs still each get their own folder. The GUID file names keep tests apart inside the folder, and the callback still receives a full path, so callers need no change. One thing needs checking: CreateTempSubdirectory requires .NET 7 or later, so the test project's target framework has to allow it. A test should pin down that PlayerPrefs.file lies under a folder whose name starts with "prefs-" and that two Start calls give different files in the same folder. I am also making WorldTests.EnterTheWorld wait for "Townsman" to appear rather than assuming it is present once "Rogue Pirate" shows. That is probably a separate fix for a race in that test.